The recommended-equipment window for the party can put the best free weapons on the dolls, but its "remove all" button does not work end to end yet. Pressing it and confirming the two-button dialog should take the weapons off every doll again. Players need this to undo a recommendation in one step.

The J25 test already opens the recommended-equipment window, applies the attack-based recommendation, waits for ui_doll_recoequip_win to close, and checks that d1 holds the sword with a higher attack. It never exercises onAllTakeOffButtonPressed. That path needs wiring: the button should raise the dialog_two_button confirmation, and onOKPressed should send the unequip request and update the user's units. I'm extending this test rather than writing a new one because the equipped state it leaves is exactly the setup I need. The dialog has to exist because taking everything off is a bulk action.

The test should reopen the window, press take-off, reach the dialog, press OK, and then wait until both user.unit(d1).weapon1 and user.unit(d3).weapon1 are 0. Checking the server-side user units, not just the doll view, shows the request really went through. Covering both dolls means one doll alone being cleared will not pass.